When a data card property tab is deleted, the list of available properties is not refreshed for the tab that is then shown. That list should always match the visible page. Otherwise users are offered properties already in use on that page, or cannot find ones that have become free.

In the delete-page path, the code sets SelectedTabPage to the page at activePageIdx and then removes deletedPage from m_dataCardPropertiesTabControl.TabPages. The available-property list box is probably rebuilt only in a selection-changed handler. When the page that ends up shown was already selected, nothing refreshes the list. It can also happen that the refresh runs before the deleted page is removed. Either way, the list can still reflect the wrong page or the old set of pages.

I rebuild the list explicitly right after the removal. FillPropertyListBox repopulates it, and RemoveUsedPropertyFromPropertyListBox, applied to GetPropListBox of the now-selected page, filters out that page's properties. I could instead change the order of selection and removal so the handler fires after removal, but that still does nothing when the selection does not change. If the handler also runs, the refresh simply happens twice, which does no harm.

A test should delete the selected page and also a non-selected page, including the case that leaves a single property page. In each case it should check that the available list excludes exactly the visible page's properties.